Each time the world location dialog rebuilds its contents, its march queue, world location and kingdom update handlers seem to get subscribed again. After a few refreshes, a single event fires the handlers several times, causing redundant rebuilds and wasted work. A refresh should leave exactly one subscription per event.

Two paths in WorldLocationDialog rebuild the dialog: LockUpdate(true), CleanChilds(), CreateControls(), LockUpdate(false). The second path also calls RemoveThroneEmptyLocationListeners first. CleanChilds only clears child controls. I expect CreateControls hooks MarchChangedHandler to CoreBase.Game.MarchManager.QueueChanged, WorldLocationChangedHandler to Data.WorldLocationChanged, and WorldLocationUpdateHandler to CoreBase.Server.Kingdom.WorldLocationsUpdateEvent, but I still need to confirm that in CreateControls. If it does, every rebuild stacks another delegate on each event, and each later event fires the handlers that many times.

The fix is to unsubscribe those three handlers in both rebuild paths, after CleanChilds and before CreateControls re-adds them. Removing a delegate that was never attached is harmless, so the first rebuild is fine. Data can be null, so that one unsubscribe needs a null guard. The other two sources are reached through CoreBase, and I'm probably fine assuming they are always set. A test should rebuild several times, raise each event once, and check that each handler runs exactly once.